Some actions should ask the signed-in user to confirm their password again before they go ahead. Today the app has no way to do that. The login page only runs a full sign-in, and whatever asked for the check gets no answer back. I want the login page to handle this check as well. It should open with the current user's name already filled in and check only the password. It should then report allowed, forbidden or cancelled to the waiting action, exactly once. A correct password should mark the session as strongly authenticated. Closing the page should never leave the action waiting.

Right now the login command in LoginViewModel always runs a full sign-in. It calls DidStartLogin, runs the login, and reports failure if anything throws. Nothing lets the page act as a password prompt for a user who is already signed in. Nothing lets it send a result back to whoever opened it, so an action that needs a stronger session has nowhere to wait.

My plan is to give the view model an optional set of step-up parameters. They carry the username, a callback to run on success, and a continuation that receives a Permits value. Setting them also sets Username, so the field is prefilled. When the parameters are present, the login command skips the normal flow entirely. I would rather reuse the existing login page than build a new one, because it already has the password field and styling. I deliberately do not rerun the real login. A full sign-in would redo work that has already happened and could disturb the live session. Asking the session service whether the password matches is enough. That means injecting ISessionService into the constructor, and the container registration needs a look so it resolves there.

On a match, I set IsStrong and DidStepAuthAuthentication on the session instance, invoke OnAuthenticated, and pass Permits.Allow. On a mismatch, I show the existing wrong-username-or-password error and pass Permits.Forbid. Either way the page then navigates back. A wrong password therefore ends the attempt instead of offering a retry. I think that is acceptable, because the caller decides what to do with Forbid. The result is handed over before GoBackAsync, so the caller is never left waiting on navigation.

The tricky part is making sure there is exactly one result. The page also has to report Cancel when the user leaves by a cancel button or the hardware back button. ContinueStepUp will take the parameters, clear the field, and then invoke the continuation. After that, any further call does nothing. LoginPage's OnDisappearing can then always call ContinueStepUp with Permits.Cancel. After a real result it does nothing. After a cancel or back it delivers Cancel. A CancelStepUpCommand that only navigates back relies on the same path. One catch: assigning null through the public setter would also clear Username. ContinueStepUp writes the backing field directly so the field stays as it was.

Other pieces need to change alongside this. LoginPage gets an ILocalize dependency and implements IPageWithDependentParameters, probably so the step-up parameters reach the view model when the page opens. Whoever opens the page for a step-up check has to pass these parameters and await the continuation. I am also pulling offline versus online sign-in into a small Login helper that takes the online path as a delegate. The Core.Regex using goes away, since it appears to be unused.

Tests should cover each outcome. With a matching password, the session is marked strong and step-up authenticated, OnAuthenticated fires, the continuation receives Allow exactly once, and the page goes back. With a wrong password, the error is shown, the continuation receives Forbid, and the session flags stay untouched. Closing the page without submitting yields Cancel once. Calling ContinueStepUp a second time, as OnDisappearing does after a result, must not invoke the continuation again. With no step-up parameters set, the login command must still follow the normal DidStartLogin flow as before.